The code has clutter that compilers and analyzers can flag as warnings. There are unused out variables from hand-target checks, a fully qualified InputAction type, and a redundant identity rotation multiply. The wanted outcome is a clean build, with driving, hand IK and item placement behaving exactly as they do now.

Right now the postfix calls t.GetHandTargets(out Vector3 lPos, out Vector3 rPos) only to get the bool result. Then it calls it again into lp and rp, because lPos and rPos are not definitely assigned when t is null. So those two locals are declared and never read, which analyzers can flag as unused variables. The fix is to discard them with out _, out _ and keep the second call, since it is still what actually fills lp and rp. I could merge everything into one call by initialising lp and rp first, but that changes the structure for no real benefit. I only reword the comment so it no longer points at variables that are gone.

The same pattern turns up with tL and tR in the hands-truck check in another file. I'll also drop the needless UnityEngine.InputSystem qualifier on InputAction and the no-op multiply by Quaternion.identity. A quick check should confirm that the hand IK weights still drop to zero one frame after driving stops.